The cloud pane does not look up the open project when the user logs in, or when a project is opened while logged in. A bound project then shows no dashboard and its push stays disabled. Also, after unbinding, binding again is refused. Both cases should just work.

Today the model's property-changed handler reacts to a change of `Project` only by raising `IsLoggedIn` and refreshing the browser address. Nothing in that case calls the controller's `SetProjectInfoAsync`, so `ProjectDashboard` is never filled for a project that was already open at login or opened later. I'll fire `SetProjectInfoAsync` from that case, discarded with `_ =`, and only when `IsLoggedIn` is true. That case probably also receives `ProjectDashboard` changes, and the lookup itself sets the dashboard. So I skip when the property is `ProjectDashboard`, which stops the lookup from starting itself again. The controller is cast to `DraneMexController` with `?.` because the field's static type doesn't expose that method.

In the unbind path, `ClearProject` also clears the licence. After a host unbind, the next bind is then refused. Calling `SetProjectInfoAsync(currentProject)` at the end lets the pane pick up the first active licence again. The tests need to cover three things. First, logging in with a bound project open loads the dashboard and enables push. Second, opening a plain project clears the dashboard, enables bind and disables push. Third, after a host unbind, binding again succeeds.